Several connection behaviours have no tests guarding them, so a regression could slip through unnoticed. Nothing checks that a consultant who hangs up while the project is still loading leaves the viewer without a dialog once loading finishes. Nothing checks that the socket client fails a send after close with "Disconnect", or that it reaches a relay at an IPv6 address. Nothing checks that the TCP client, when it has no operation-room command, still receives, joins a packet split across reads, and reports the peer's close as a broken network. These cases need tests.

Only the tests change here; the production code stays as it is. So what I write has to describe what I expect the code to do already, and each test should fail clearly if that expectation breaks. The current tests cover a consultant who never answers, answers an older version, or whose relay is missing. They also cover the socket client's basic connect and close, and the TCP client's operation-room path with cross calls. The gaps sit next to those paths.

The first gap is the hang-up during load. The viewer sends the 1002 request and gets 90001002 back. Then the session loads with the relay port. I need the hang-up to land in the loading phase itself, not before it and not after it. Sleeping until it seems about right would be flaky. Instead I hook OLNectwork.remoteState and send "MessageReceiver CloseRemote 0" the first time a state message starts with "加载电子沙盘中". A flag stops it from firing twice. I then wait for unityCloseRemote and unityLoadDone, run 30 more frames so any late dialog has time to appear, and assert that no call starts with unityDisplayDialog. The point is that a link the user closed on purpose should probably not be reported as an error afterwards.

The second gap belongs in the existing socket client test, right after the close is reported. A send on a closed client should finish at once with the error "Disconnect". It should not hang, and it should not throw. The close work might still be settling on another thread, so I pause briefly before the send. The thing to pin down is that isDone is already true and that the error text is exactly "Disconnect".

The third gap is IPv6. I start a TcpListener on IPv6Loopback with port 0, so the system picks a free port, and I point the client at "::1" with that port. The connect must finish within the spin limit with an empty error, and the client must report connected. A client that resolves or builds its socket for IPv4 only would fail here. That is the case worth guarding, since a relay may well sit on an IPv6 address. The listener is stopped in a finally block, as in the other test.

The fourth gap extends the TCP client test once the cross-call part is done. I close the socket, turn off UseCrossCall, set OperationRoomCom to null, set StanLength to 10 and clear ReceQueueData, then connect again. This reuses the same listener rather than building a new fixture. The peer writes "pack" and then "et-one" with a short pause between them, so they most likely arrive as two separate reads. The queue should then hold exactly one item, "packet-one". That shows the fixed-length framing joins the pieces, and that a null operation-room command does not stop the receive loop. When the peer is disposed, the feedback collection should get "10091000" and IsConnected should turn false.

Edge cases I keep in mind: the split write is timing-based, so the pause makes the two reads likely but not certain. Either way the assertion holds, since framing has to work for one read too. The close report is taken with a timeout so a missing report fails instead of hanging. The load test waits up to 60 seconds for the load to finish, because the consultant reply and the data server make it slow. For each of these tests, the key facts are the exact string and code values and the absence of a dialog.